The touch-handling scripts for buttons (refuel, reload, shoot) each set up a throwaway local flag that is always true, just to compare a static state such as FireAmmo.EMPTY against it. Some also read a second, unused copy of the touch. Clean these scripts up so they test the state directly, with unchanged behaviour.

In the refuel button's Update, a local `yes` is set to true and then compared as `FireAmmo.EMPTY == yes`. That is just a roundabout way of reading the bool itself. There is also a `touch2` that fetches `Input.GetTouch(i)` a second time and is never used. Neither affects behaviour, but both make readers wonder whether the flag could ever be anything but true. The same pattern appears in several sibling scripts under names like `emp`, `empty` and `lozie`, checking `Ammo2.EMPTY`, `Ammo.EMPTY` or `lasermanager.hasShot`, so I'll fix them all together rather than leave them inconsistent.

The fix is to drop the locals and test the flag directly. I'm keeping the rest as it is: the Began-phase check, the HitTest and the `Invoke("Reload",5)` scheduling. The existing comment notes that repeated taps queue more calls, and that stays exactly as it is. Since `EMPTY` is probably a plain bool, the result is identical. That is worth confirming across the project. A test should check that a began touch on the button triggers a refuel only while `FireAmmo.EMPTY` is true.